When browsing the logic address space, folders and devices come back as points, the same kind as real tags. A client therefore cannot tell a container it should drill into from a value it can read or bind. Tags under a device also carry no data type in the browse result, so there is nothing to check a tag's type against or to show beside it. Folders and devices should be reported as folders, and tags as points that carry their application data type. That lets browsing clients show the tree correctly and type-check selections.

Browsing by folder path currently builds every node with LogicNodeKind.Point. That covers sub-folders, which are always openable, and devices that sit at the requested depth, which are openable only if they have tags. Folder nodes and device nodes differ only in openability and the last constructor flag, which is false for folders and true for devices. Nothing in the kind separates a container from a value. When the address resolves to a device, its tags (those with a non-empty GatewayKey, sorted ordinally by name) go through CreateNode with just the name and child address. Whatever CreateNode fills in, it never sees the tag itself, so it cannot know the tag's EngineeringType. The result is that tag points carry no data type.

For the folder path, I only need to switch the kind to LogicNodeKind.Folder for both sub-folders and device nodes. Their openability, null data type and trailing flag stay as they are. Sorting also stays the same: case-insensitive for folders, ordinal for devices. For tags, I will build the LogicBrowseNode inline instead of going through CreateNode, because the tag object is right there in the lambda. That makes it simple to pass ToApplicationDataType(tag.EngineeringType). The tag stays a Point, keeps the same child address and expression text, and is marked openable, which fits the later branch where a tag under a device opens further. CreateNode has other callers probably, and I would rather not widen its signature for one case. I still need to look at whether those callers should report folders too.

Clients or tests that compare a node's kind against Point for folders or devices will need updating. Tests should cover three cases. Browsing a folder level returns sub-folders and devices with kind Folder. A device with no tags is still not openable. Browsing a device returns its tags as Point with the data type mapped from EngineeringType, and tags with an empty gateway key are left out.